When a zombie is reset or reused, its animator parameters set with a zero duration do not take effect right away. They tween over zero time, so the zombie can briefly show stale animation state. Also, after a reset the zombie does not reliably animate again. Both should apply immediately.

SetAnimatorFloat cancels any LeanTween on the animator's GameObject and then always starts a LeanTween.value from the current value to pValue over pTime. The SetFloat call happens inside the setOnUpdate callback. With pTime of 0, the value is probably applied only on a later tween update, not synchronously. That is a problem for the reset routine, which sets State, Alive and Attack_type with a duration of 0 and expects them to be in place at once. I'll add an early branch: when pTime is 0, call SetFloat directly and return. This skips the tween and whatever is done with es. I still need to check whether callers rely on that callback firing for zero-duration changes.

The reset also leaves canAnimate untouched. If an earlier death or state path cleared it, the recycled zombie may stay frozen. I'll set canAnimate to true in the reset, right after the bools are cleared and before the floats are set. That way SetFloat probably isn't blocked, if it checks the flag. A test should confirm that after reset the animator floats hold their new values immediately and the zombie animates again.